Wrapping paragraphs in the rich/multi-line text editor goes wrong when a newly built text block has not been laid out yet: its width reads as zero, so long paragraphs never get split. Separately, copying the selection into the hidden text box fires that box's change handler as if the user had typed. Wrapping should be reliable, and internal copying should not be treated as input.

Right now, when paragraphs are rendered, CreateTextBlock builds a TextBlock, and the caller compares textBlock.ActualWidth against the available width to decide whether to call _textHelper.SplitText. ActualWidth only has a value after a layout pass. A block that was just created probably reports 0, so the check fails and nothing wraps. I'll switch that decision to _textHelper.MeasureText(textBlock.Text), which sums per-character widths. That is the same measure SplitText uses, so whether a paragraph is split and where it is split now follow one rule. I'll also Measure and Arrange the new block with infinite space inside CreateTextBlock, so its own size is valid for later callers. The sibling control fills its _widths table from ActualWidth in the same way and should use DesiredSize after Measure.

Also, when the selection is copied into ElementHidden, setting Text raises Hidden_TextChanged, which probably treats the copy as an edit and may push state into the undo history. I'll unhook the handler around that assignment and rehook it before Select, and do the same in the other control. Tests should check that MeasureText and SplitText agree and that SplitText output rejoins to the original text.